The scene set-up code carries leftovers that no longer earn their place: the main view is still given an old background sprite that nothing appears to use, and the lobby's room item template is spelled out at needless length. Trim both so the set-up is easier to read and maintain.

Today the main view's builder sets `v.oldBackground` to a sprite from `Build.Sprite("oldBackground")`, next to the user info, profile button and chat wiring. As far as I can tell, nothing in the flows these scenes drive reads that background. I still need to check every use of `oldBackground` before dropping the assignment. If any code dereferences it, leaving it null would break that code. If the field is dead, it can probably go from the view class as well.

The lobby's `roomItem` template is a block lambda that builds a `Button` named `RoomItem` into a local and returns its `gameObject`. Written as a single expression lambda, it does exactly the same thing. I am not switching it to `Prefabs.Item`, because that helper adds a component of type T to the item, and the room item carries none; `Build.Ui<Button>` stays the right builder.

A test should check that `LobbyView` still builds with `roomItem` as a GameObject holding a `Button` named `RoomItem`. It should also check that the main view still builds and that its chat button opens the chat.